The generated EBX schema classes in the Sdk.Ebx namespace, such as AttribSchema_gp_cpuai_kickdelay, are hard to read. Every attribute and every PointerRef member carries a global:: or Sdk. prefix. The style also varies from file to file: some use global::Sdk.PointerRef and others use Sdk.PointerRef. I want these declarations to use plain names wherever they resolve the same way, so the schemas look consistent and diffs of real changes stand out. Nothing about the compiled metadata may change: hashes, GUIDs, offsets, field indices and member types must stay exactly as they are.

Today this class fully qualifies everything it touches. Its class attributes are written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Its five backing fields and properties are typed global::Sdk.PointerRef. Each property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The sibling schemas do the same thing with small variations: some write Sdk.PointerRef without the global alias, and some place attributes on separate lines. Those variations are the noise I want to remove.

The qualifiers add nothing here because the class sits in namespace Sdk.Ebx. Name lookup from there walks outward through Sdk.Ebx, then Sdk, then the global namespace. An unqualified PointerRef therefore finds Sdk.PointerRef through the enclosing namespace, with no using directive needed. The attribute types live in the global namespace, so unqualified names such as HashAttribute reach them on the last step of that walk. The one way this goes wrong is shadowing. If Sdk or Sdk.Ebx declares a type with the same name as one of these attributes or as PointerRef, the short name would bind to that type instead. Before I rely on this, I still need to search the project for such declarations.

I am dropping the prefixes rather than adding using directives or a using alias. Lookup through the enclosing namespace already resolves these names, so a directive would only add lines and a second way of spelling the same type. Normalising everything the other way, to the fully qualified form, would also give consistency, but it keeps the clutter this task is meant to remove. I am changing only the qualifiers. The attribute arguments stay as they are, so the (ushort) and (byte) casts and the hex-versus-decimal styles in the other schemas remain. In this file I also leave typeof(global::FloatCurve) alone. Some sibling schemas already write typeof(FloatCurve), so the short form probably works, but changing type arguments is outside the narrow scope I want.

The metadata values must not move. This class has five curve references at offsets 0x28 through 0x48 in 8-byte steps, with FieldIndex values 2 through 6 in an order unrelated to those offsets. Its class meta declares 0x30 as the third argument even though the field offsets run past it. Tooling probably depends on these numbers as they are, so I copy every argument verbatim and only shorten the type names. The existing doc comments explaining these quirks stay untouched.

The same edit has to go through every schema in Sdk.Ebx that uses the long forms. That includes the kickpass passing assistance, fancypass, shotpower and shotpowerfinesse schemas, plus any others the project contains. Without that, the files still disagree with each other. Generators or templates that emit these classes also need checking, so regenerated files do not bring the prefixes back.

For verification, a clean build comes first. Any ambiguity or wrong binding would show up as a compile error or as a changed member type. A reflection test should then pin the outcome down for each affected schema class. It should confirm that each property's type is still Sdk.PointerRef. It should confirm that the class-level and property-level attributes are still the same attribute types as before. It should also confirm that every hash, GUID, type info GUID, offset and field index reads back unchanged. For this class, the index and offset pairs (6, 0x28), (5, 0x30), (2, 0x38), (3, 0x40) and (4, 0x48) are the concrete values to assert.